Deleting entries from the AZ fiduciary Schedule K-1 NR summary grid fails. This happens both for a single selected record and for all listed records, and also when the multi-entry delete dialog for "Credit 319-2" is being prepared. The record IDs are read from a grid column that the grid does not have. Deletion should pick up each row's actual record ID so the right entries are removed.

Today the delete path reads record IDs from dgvAZFidSchK1nrSummary using the column name "az_Fid_schle_k1ID". It does this in three places. When gbxAZSchk1nrInputs is visible it reads the ID from row 0 and hides the input group box. Otherwise it loops over every row and collects each ID into colSelectedRecID. Separately, it builds dtblDeleteRec for frmMultiEntryDelete with estate name, beneficiary ID and that same ID column. The grid is the K1 NR summary, and its key column is probably named "az_Fid_schle_k1nrID". The "k1ID" name looks carried over from the plain K-1 schedule. Looking up a missing column name by string fails at runtime, so none of these paths can work.

The fix is to use the correct column name in all three lookups. I don't want to switch to a column index or to another column. The rest of the code already addresses cells by name ("AZ_Estate_name", "AZ_Beneficiary_ID"), so a name keeps it consistent. I should still confirm against the grid and data source definition that "az_Fid_schle_k1nrID" is the exact column name. A test should cover deleting the single row shown with the inputs panel open and deleting all rows. It should check that the collected IDs match the rows' key values, and that the dialog table carries the right IDs.